The test that adds a cost-by-kind group name ("Koszty rodzajowe") through the F_KosztyR add dialog handles a failing save badly. An exception thrown while saving should not leave the dialog open or give an unclear failure. The test should fail cleanly and report the save error's message.

Right now CostsByKind_AGroupNameIsAdded assigns boxes straight from the result of Run. The callback sets tbNazwa and calls btnSave_Click through the reflective Invoke helper. If the save throws, the exception probably arrives wrapped in a TargetInvocationException. It escapes from inside the callback while the modal F_KosztyR_Add3 dialog is still up. So the test either hangs on the open dialog or fails with a wrapper exception that hides the real cause, and Assert.Empty(boxes) never gets to speak.

I want to catch TargetInvocationException inside the callback and add its InnerException message to the same boxes list. Then I set the dialog's DialogResult to Cancel so it closes and Run returns normally. For the callback to capture the list, boxes has to exist before Run, so I create it empty up front and use AddRange for what Run collects. A failing save then surfaces as a non-empty boxes list holding the real message, and a good save still leaves it empty. The callback still returns true either way.